The identity API controllers, starting with AuditoriasController, declare the status codes in their ProducesResponseType attributes as bare integers such as 200. Those magic numbers are harder to read and easier to get wrong than the named ASP.NET Core status code constants. The declarations should use the named constants instead, consistently across the identity controllers. Routes, permissions and the generated Swagger output should stay the same.

In AuditoriasController, GetAuditorias and GetAuditoria each carry ProducesResponseType(200). The value is correct, but it is a magic number. The sibling controllers, such as AlcancesRolController and AlcancesUsuarioController, have the same pattern with 200, 201 and 204 on their get, post, put and delete actions. I want every one of them to read the same way: StatusCodes.Status200OK, Status201Created and Status204NoContent. Those constants are plain integers with the same values, so the attribute metadata, and the OpenAPI documents that Swagger builds from it, should not change.

StatusCodes lives in Microsoft.AspNetCore.Http, and these files currently import Microsoft.AspNetCore.Mvc but not Microsoft.AspNetCore.Http. Each touched file therefore needs that using directive added. The alternative is a project-wide global using, but that reaches further than this cleanup needs, and per-file imports keep each controller self-contained. In this controller only the two GET actions declare a response type, so both become Status200OK. No behavior changes, so no new test is needed. It is enough that the build succeeds and that the Swagger document still lists the same response codes for each operation. I also still need to check for any other controller in the identity area that keeps a literal status code.